The Job 20 test opens the stone dialog and closes it by calling stone.Close() from code. That never checks that the dialog's own close button works for a player. The test should close the dialog through its on-screen button and confirm that no dialog remains open afterwards.

Today Job20_StonesUnlockByStarsAndHelpOpens clicks an unlocked stone. It checks that a StoneClickDialog of type StoneDialog is current and that its theme reads "PEACE", then calls stone.Close() directly. Calling the method skips the button's wiring, so a broken or missing CloseButton under StoneClickDialog(Clone) would still pass. The same kind of gap shows up in the sibling tests, which are switching from Escape to clicking each dialog's CloseButton.

I'll wait a frame so the dialog is laid out. Then I'll assert that host.Click on "StoneClickDialog(Clone)/CloseButton" succeeds and that DialogController.instance.current is null. The existing one-frame wait after that stays, so the month navigation that follows starts from a clean state. Clicking Escape would only exercise the back-key path, not the button, so the click is the right tool. The doc comment gets updated to say the stone dialog closes. The test should pin down that the click finds the button and that no dialog is left current.